The MOC task breakdown detail view model has no per-row way to say whether a user may link a task, open its attachments or open its permits. The screens need each row to expose these permissions as bindable values, so controls enable or disable correctly and refresh when the permissions change.

Today MOCTaskBreakDownDetailViewModel wraps MOCTaskBreakDownDetail and exposes entity-backed properties such as IsEscalationTaskApproved, plus the task JSA methods. Nothing on a row tells the view whether linking, opening attachments or opening permits is allowed. These are UI permissions, not data on the task. Forwarding them to the entity with AddConditionalIsDirty, the way entity-backed properties do, would wrongly mark the row dirty when the screen sets permissions. So I am adding three plain backing fields, _canLink, _canOpenAttachments and _canOpenPermits, each behind a property whose setter calls RaisePropertyChanged. This matches CanOpenAttachments on MOCTaskPermitViewModel and CanOpenUsageDialog on MakerDesignerDetailViewModel.

The fields default to false, so every action stays disabled until the owning screen sets them. That screen and its XAML bindings probably need updating to assign and bind these properties, and I still need to check that. A test should confirm that setting each property raises PropertyChanged with its name, stores the value, and leaves IsDirty unchanged.